When I upload a batch that contains files already in the project and tick "do this for all conflicts" with Yes, every later duplicate is marked for overwrite at once. The server record's status is never checked and never updated for those files, so a file that someone else is using can be overwritten. Also, if the encrypt or upload of an overwrite fails, the existing file's record is deleted, and the file that was already there disappears from the project. A remembered Yes should get the same checks as an answered dialog. A failed overwrite should leave the existing file in place and usable.

In the upload loop, a duplicate sets serverCollision and databaseCollision. If suppressMoreOverwriteDialogs is already set, doOverwrite is simply copied from overwriteAllDuplicates. Otherwise CanOverwriteFile is called, which shows the dialog and returns true only when the answer is yes, the server record is Ready, and updating it succeeds. So the first duplicate goes through those checks, and every later one in the batch skips them. Later, when encryption or upload fails, the else branch always calls DeleteFileRecord. That is right for a record this upload just created. It is wrong for a record that was there before.

I could copy the Ready check and the update into the loop. But CanOverwriteFile already holds that logic, so I'd rather keep one path. In the loop, a remembered "no" still short-circuits to false. A remembered "yes" calls CanOverwriteFile too. Inside it, when suppressMore is already true, I treat the response as yesButton without calling ShowDialog. Then the same Ready and update steps run. One trap: the method assigns suppressMore from dialog.IsVerificationChecked. If the dialog is never shown, that is presumably false, which would clear the remembered answer partway through the batch. So suppressMore has to stay true once set, by combining it with the checkbox value. I'll update the doc comment to describe the no-dialog path. I should also check that nothing in the yes branch depends on the dialog having been shown.

For the failure path, I split on databaseCollision. With no collision the record is new, and deleting it stays as it is. With a collision the record existed before, so I release it instead. I set Status back to FileItem.FileStatus.Ready, clear CurrentUser, and call UpdateFile. I'm not sure this restores every field the overwrite update touched. That needs a look at what CanOverwriteFile changes on the record.

Tests should pin down several things. With "yes to all", a later duplicate whose server record is not Ready is not overwritten and does not count as OK. The dialog is shown only once per batch, and the remembered flag survives later duplicates. "No to all" still skips without any server call. A failed upload of a brand-new file deletes its record. A failed overwrite keeps the old record, now Ready with no current user.